Building the calendar throws a null reference when a non-working interval runs past midnight or falls entirely on the next day, and that next day has no calendar entry yet. Such intervals should be recorded on the following day instead of crashing the planning build.

In this branch the code handles a non-working interval that crosses into the next day. It adds the part up to 1440 to w_jour and the remainder, from 0 to w_HHFin, to w_jour2. In the other branch, where the whole interval belongs to the next day, it adds w_HHDebut to w_HHFin directly to w_jour2. Both paths assume w_jour2 already holds the collection for w_date.AddDays(1d). When the dictionary w_tabCalendarday has no entry for that date, w_jour2 is probably still null, so AddInterval throws.

My fix is to resolve w_jour2 right before each use. If it is null, I look it up in w_tabCalendarday. If it is not found, I create a claAppCollectionIntervalCalendrier for the next date and register it, so later lookups share the same object. I keep the null check first, so an existing w_jour2 is reused untouched. A test should cover an overnight interval, and an interval that sits wholly on the next day, each on a last day whose following day has no entry. It should assert that the next day is created with the expected intervals and that nothing throws.